The map-editor test in Game.Tests drives the editor by setting the map camera's world pose by hand and firing raw pointer down and up events at computed screen points. For the camera pan it drags a fixed fraction of the screen width and asserts a hard-coded offset of -0.4. This copies geometry that the scene setup should own, and it does not press on the actual tiles. The test should drag from one real tile to another, as a player would, and check the pan against where those tiles land on screen.

Right now the relocation step moves mgr.mapCamera to (8, 20, 8) in world space, points it straight down, and sends a Pointer down and a Pointer up at the screen projection of (8, 0, 9). The pan step then presses at the screen centre, moves 10% of Screen.width, releases, and expects cam.localPosition.x to be -0.4. Both depend on the camera pose this test happens to set and on the pan factor. The pose is written in world space, so once the camera sits under mapCamMovementParent, a pan would also shift its view. The hand-placed pose and the fixed 0.4 then drift apart from what the scene actually does.

I'd rather let the shared scene setup place the camera. It parents it under mapCamMovementParent at local (8, 20, 8), looking down. The test then uses Start.Commands.Drag between tile GameObjects. For relocation I drag from start.GetParentTile() onto tiles[(8,9)]. This also checks that pressing on the selected piece's own tile starts the drag, which the old test never did.

For the pan I drag from tile (6,8) to tile (10,8). I capture both screen points with WorldToScreenPoint before the drag, because the camera moves during it. I expect -4 times the screen-x distance over Screen.width, which is the old relation. The reset check to Vector3.zero stays. The test should pin that a drag on an empty tile pans opposite to the finger, and that relocation still refuses the end-point button while a piece is selected.